The order type lookup in the Dossier data layer awaits a query, stores the result in a local variable named OrderType, and then returns it. The variable adds nothing and its name shadows the DbSet's name. Make the method return the awaited query directly, matching the clean-up across the other Dossier repositories, with no change in behaviour.

The method builds a query from IncludeOrderType.Include4Levering over DossierContext.OrderType.OfType<TEntity>() with AsNoTracking. It filters on OrderTypeId, awaits FirstOrDefaultAsync, puts the result in a TEntity local called OrderType and returns that local. The local is only a pass-through. Its name matches the DossierContext.OrderType property, which makes the method harder to read. The same pattern is being cleaned up in the other Dossier repositories: the GetAsync variants, the Boekjaar lookups, GetBTWlistingByID and the OrderHead queries. I'm returning the awaited expression directly here too, so they all stay consistent.

I'm keeping the `await` rather than returning the Task without it. That keeps the async method shape the same as the neighbouring methods. Whether leaving out async/await would be fine is a separate question. Null still comes back when no row matches. The method has no try/catch, so exceptions still propagate unlogged, as the comment says, and the comment stays accurate. Existing tests for a found id, a missing id returning null, and the eager-loaded navigation properties should pass unchanged.